The example's button handling is wrong. It claims a click makes the button's value true and that the per-frame update resets it, so it prints "Button fired" only when the value is true. The button's value actually flips on each click and keeps that state. Every other click goes unreported, and the comments teach a wrong model. The example should report every click and describe the behaviour correctly.

The example subscribes to the button's value channel and prints only when the value is true. Its comments say the button's value turns true on a click and is set back every frame, so each click fires once. The host loop calls button.Update with the input false each frame. That input is only written when it changes, so it does not reset anything. The click flips the value, and the flip stays. The second click flips it back to false, which the filter ignores. Half the clicks are lost.

The fix is to treat any emission on the channel as a click and drop the true check, then rewrite both comments. One comment should say the value flips on each click. The other should say the input stays false and is written only when it changes, so a click's flip persists. I could instead reset the value from the host each frame, but that fights how the button works and would probably emit spurious changes. The companion test should pin this down by clicking twice on the button and updating it with false between frames. It should expect values true then false, and expect nothing from a click beside the button.